UIManager.instance and UICreator.instance point at whichever object Unity constructed last. That can be a prefab or an editor-only copy rather than the live object in the scene, so UI calls go to the wrong canvas or creator. Both singletons should always refer to the live scene object.

Right now UIManager and UICreator set their static instance in a private constructor. Unity constructs MonoBehaviours for more than live scene objects. A component on a prefab asset gets constructed too, and so can serialization copies. So whichever constructor ran last wins, and instance can end up pointing at a prefab component with no canvas set. Moving the assignment into Awake fixes this. Awake runs only for objects that become active in a scene, so the live one claims instance. It is also the usual Unity pattern, rather than some guard inside the constructor. I'm updating the doc comments in both classes to say that instance is set in Awake and is the live component.

The UIHelper test should prove the prefab case. After creating the live canvas UIManager, it adds a UIManager to a prefab. After creating the live UICreator, it adds a UICreator to a prefab. Then it checks that the helpers still parent to the live canvas and that UICreator.instance still clones the configured PrimitiveText. Under the old constructor, the prefab components would probably have taken over instance.